The new gameserver UI tests (leaderboard, profile, cloud save) need each test to start from a clean state for the Facebook, game-services and notification plugins, not just PlayFab. SignIn also needs to leave the program at the requested scene before the device's sign-in is awaited, so tests stay predictable.

Today the ServerTest constructor resets only PlayFabServer and starts the ReportServer on the port taken from DebuggerSettings.serverAddress, keeping it in a readonly field. The new tests use Facebook and VoxelBusters features, so state left by one test can leak into the next. I'll reset FacebookTestHooks, GameServicesTestHooks and NotificationTestHooks next to PlayFabServer in the constructor.

SignIn currently boots or goes to a scene while the report server is already listening, then waits for OnSignedIn. My guess is that traffic to the server during boot lets work start before the target scene such as "menu" is in place. I'll stop the server before Boot or GoTo and start it again afterwards, then wait for the sign-in. To do that, the start logic moves into a StartServer helper that both the constructor and SignIn call, and Server can no longer be readonly. Dispose should still stop whatever instance is current, which needs a look. A test should sign in to "menu", find the menu's buttons, and confirm a clean leaderboard shows "No results yet.".